Reading a file-upload custom field's value as a plain string should give back the stored comma-separated text, for example "a,b". Today the upload value reads correctly only as a string array. Callers that want the raw stored list, for display or export, need the string form to work too.

For a FileUpload field, EntityFieldValueExtensions.GetValueOrDefault<string[]> already turns LongStringValue "a,b" into ["a", "b"]. My guess is that the FileUpload branch always builds the split array and then converts it to T. When T is string, an array cannot become a string, so the call probably returns the default or throws instead of the text that is stored. I still need to read that branch to confirm which it is.

The narrowest fix is to check the requested type inside the FileUpload handling. If T is string, return LongStringValue as it is. Any other T keeps the current split path. I prefer this to joining the split array back together, because joining could change the text, for instance when there are empty segments. An empty or null LongStringValue should still give the default. In the test I add a string assertion next to the existing string[] one, using the same field and value, so both ways of reading an upload value stay fixed.